When I cancel in this editor, my unsaved edits should be thrown away. Today the list I return to can still show them, as if they had been kept, so what is on screen and what is in the database disagree.

The rollback branch calls Dane.Session.RollbackTransaction() and then xNowy.Reload(), which refreshes only that one object. The Dane collection still holds whatever it had in memory, so the list can go on showing edited or added entries after the rollback. PrzyciskAnuluj only has DialogResult set to Cancel and no Click handler. Clicking it just closes the form and probably never reaches that branch at all.

I will call Dane.Reload() right after xNowy.Reload(), so the collection is re-read along with the object. This mirrors the Reload calls the invoice lists elsewhere are gaining. I will also attach PrzyciskOK_Click to PrzyciskAnuluj.Click. I still need to check that this handler tells the two buttons apart and takes the rollback path on Cancel, rather than saving. A test should edit, then cancel, then confirm the list matches the database. It should also confirm that OK still saves.